Three things go wrong in the insurance business code. The "P1" camelCase interface info is chosen by a global business type rather than by the business type sent with the call. The patient's insured region, employer name and insurance type come back empty because `insuinfo` in the reply is a list, not an object. And in fee-detail upload, a row marked "N" that lands where a batch should end does not send the rows waiting before it, so batches grow past the intended size. Each call should use its own business type, read these patient fields correctly, and upload detail in properly sized batches.

Three separate faults sit in this file. First, the branch that picks `setGlobalInterface_Plat` over the PascalCase reader tests `DordaVik.Variables.Global.businessType == "P1"`. The request in hand is `joInpar`, and the business type that matters is the one sent with that call. The global is probably set elsewhere and may be stale or not yet set when this code runs. Reading `businessType` from `joInpar` through `JsonHelper.getDestValue` ties the interface parsing to the request itself. I keep the comparison with "P1" unchanged.

Second, after the personal-info call, `insuplc_admdvs`, `emp_name` and `insutype` are read through paths like `output.insuinfo.insuplc_admdvs`. In the reply, `insuinfo` is an array, so those paths find nothing. The `baseinfo` fields work because `baseinfo` is a single object. I index the first element, `output.insuinfo[0]...`. That assumes `getDestValue` understands bracket indexing, which I still need to confirm. Taking the first entry is the smallest fix. A person can have several insurance records, and choosing among them would be a separate decision I am not making here. If the array is empty, the lookup should produce whatever the helper gives for a missing path, the same as the current result. That also needs a look.

Third, the fee-detail loop. Rows with `validFlag` "N" are never added to a batch. Today such a row skips to the next row unless it is the last one, and it always skips when `jaFeedetail`, the waiting batch, is empty. So the only flush an "N" row can trigger is at the end. If a regular boundary, every `singleCount` rows, falls on an "N" row, the waiting rows are not sent there. They roll into the next batch, which can then exceed `singleCount`. I change the skip condition so an "N" row continues only when it is neither at a multiple of `singleCount` nor the last row, or when nothing is waiting. Because `&&` binds tighter than `||`, the empty-batch case still always skips. I could rework the loop to count only valid rows, but that changes the batching rules. Reusing the existing boundary test keeps "N" rows behaving like valid rows at a boundary, only without being added. The comment above it should say the new thing.

For edge cases, `singleCount` must be nonzero or the modulo throws. The catch below probably turns that into -1, but I should check where `singleCount` comes from. The names `jaFeeDetail` and `jaFeedetail` differ only by case, which is easy to misread, so I keep them distinct. An "N" row at a boundary with an empty batch still sends nothing.

Tests should cover several cases. A detail list whose row at position `singleCount` is "N", with valid rows before it, should produce a batch of exactly those rows. A trailing "N" with rows waiting should flush them. A trailing "N" with nothing waiting should send nothing. On the patient side, a reply with a one-element `insuinfo` array should fill all three fields. A request carrying `businessType` "P1" should take the camelCase path whatever the global holds.